In ChangeCaracter, the two statements that apply the saved mute and volume settings sit at the same indentation as the `if (PlayerPrefs.HasKey("Mute"))` braces around them. This hides that they run only when the key exists. They should be indented like the rest of the method so the condition reads clearly.

When a character is switched in, the code checks whether "Mute" exists in PlayerPrefs. If it does, it sets mute from `bool.Parse(PlayerPrefs.GetString("Mute"))` and volume from `PlayerPrefs.GetFloat("Volume")` on the AudioSource of `Data.CharacterD[CharacterMotion._curCharacter].CharUnits`. Those two statements sit at the same column as the surrounding braces, so a reader can easily think they run every time. The comment above says the saved sound applies only once a settings screen has saved it. The layout should match that.

The fix is only to re-indent the two statements one level inside the block. Nothing else changes: the key check, the parse, the volume read and the following spawn-tile logic that starts with `bool z = false` stay as they are. There is no change in behaviour, so no new test is needed. A quick check that character switching still applies saved sound settings is enough.